In product settings, "move all" between the two sales-menu lists loses data. Moving everything from source to target wipes out menus already in the target list, and the reverse move does the same. Users expect every item to be moved over without dropping what is already there.

Today both move-all handlers replace the receiving list with a new ObservableCollection<OrderMenuModel> built from the other list, then clear the other list. Whatever the receiving list already held is thrown away. Swapping the instance also means the UI only notices if the property setter raises a change notification, which I still need to check. Either way, adding the moved items into the existing collection fixes both problems. I'll append each OrderMenuModel from SourceSalesList to TargetSalesList, clear the source, and do the mirror image for the target-to-source direction. The existing Count > 0 guard stays as it is.

The loop reads one collection and writes to the other, so enumerating while modifying is not an issue. The Clear runs only after the loop finishes. Any ordering or sorting the lists normally apply is probably not re-applied, so that needs a look. A test should put items in both lists, move all in each direction, and check three things: the receiving list holds its old items plus the moved ones, the sending list is empty, and the collection instance is unchanged.